Several app-run tests that need a photo from the camera or gallery each repeat the same setup. They draw a PNG with SkiaSharp, write it to a temp file, point JALVOVAN_PHOTO at it, run the app, then clear the variable and delete the file. This boilerplate hides what each test is really checking. The tests should say only what photo size they need and what commands to run, with the setup and cleanup handled in one place.

Today, the car-registration test builds a 600×800 bitmap by hand and erases it to DarkRed. It encodes it to PNG under a GUID temp name, sets JALVOVAN_PHOTO, calls app.Run inside try/finally, and then unsets the variable and deletes the file. The feedback, create-group and profile-picture tests repeat this pattern, with other colours (or none) and, in create-group, another size. Apart from the colour and the temp-file prefix, the only parts that differ between tests are the dimensions and the command list. The colour is never asserted; the tests check for "[gallery] picked" or "[camera] took" and for toasts. So I'll give the app-run helper one method, RunWithPhoto(width, height, commands), that owns the file and environment lifecycle, and call it here with 600, 800.

The cleanup still has to run when the app run throws. The variable is process-wide, so it must be cleared before the next test starts. In the other tests I also swap the hand-written substring slicing for a ScreenAfter helper, and drop the SkiaSharp usings that are no longer needed. The existing assertions on picked and toast output stay as they are and keep pinning the behaviour.